MAKEGEO loses edits without warning. If I change a field on the main window, such as the output file name or the snow grid choice, and then pick New or close the program, it never asks whether to save. It only asks after something was edited in one of the dialogs. Both actions should ask to save whenever anything on the main window differs from what was loaded or saved. The grid settings dialog should also work with the main window the user actually has open, so that scripted runs of the program behave like a user's do.

Right now `MenuNewFile_Click` and `frmMain_FormClosing` both call `FormChanged()` and store the result in `FormChangedStatus`. Neither one uses it. The save prompt depends only on `AppParamsInfoCopy.ParamsEdited`, which is probably set only by the dialogs. An edit typed into a main-window box therefore never counts as a change, and New or Exit silently discards it. That is why the local variable looks like dead code: the check it was meant to drive was never wired up.

The fix is to base both prompts on `FormChangedStatus`. I am not adding a second `Or AppParamsInfoCopy.ParamsEdited` term at each call site, which the old condition would suggest. The updated summary on `MenuNewFile_Click` promises a prompt when the form changed or `ParamsEdited` is set, so I still need to confirm that `FormChanged()` covers `ParamsEdited` itself. If it does not, dialog-only edits would stop prompting, and that would be a regression. The rest of each handler stays as it is: the Yes, No and Cancel branches, and the rule that on Yes with invalid fields nothing is reset.

In both places where `frmGridSettings` is created, the sequential step and the Grid Settings menu item, I pass `Me` as a new first argument. The dialog probably shows the main form again when it finishes. Without a reference it would have to reach for the default instance, and that may not be the window the user or a test harness is driving. The constructor in `frmGridSettings` must change to match, and any other callers need a look. Tests should cover three things: editing a main-window text box and then choosing New or closing produces the save question; an untouched form does not prompt; and after the grid settings step, control returns to the same main window with its values intact.